The driving controls misbehave in several ways. If a finger presses the accelerator or brake and slides off before lifting, the pedal stays pressed and its drawn art drifts. When a mouse click and a finger are both active, the mouse emulation can trigger pedals by mistake. Mouse clicks on the accelerator and the transmission miss because the vertical axis is read the wrong way. On wide screens the transmission button is drawn partly below the screen. The frame where the wheel snaps back to centre also skips the pedal, key and transmission input. All of these should work reliably.

Right now the wheel's self-centring branch in Update sets wheelAngle to zero and then returns at once. That early return skips everything after it for that frame: SteeringAngle is not written, and the pedals, keys and transmission are not read. So whatever input arrives on the frame the wheel settles is lost. Setting the angle to zero and letting Update carry on is enough. The else branch already covers the case where the wheel is still turning back.

The pedal touch handling only acts on a touch whose current position lies inside AcceleratorRect or BrakeRect. A finger that lands on the accelerator sets AcceleratorPressed and moves AcceleratorY down 50. If it then slides off and lifts elsewhere, its Ended phase never reaches that branch. The pedal stays pressed. The next press adds another 50, which is exactly the drift the existing comment warns about. I want the finger that pressed a pedal to own it until it lifts. I will store the fingerId on Began in acceleratorTouchId and brakeTouchId, let a touch qualify if it is inside the rect or carries the owning id, and reset the id to -1 on Ended. I could instead release the pedal when a touch leaves the rect. That changes the feel and would break the press/release pairing the Y offset depends on, so ownership by finger is the better fit. No real finger uses -1, so the sentinel cannot match by accident.

The mouse path runs whenever Input.GetMouseButton(0) is true. Touches also drive the emulated mouse, so a finger on the wheel can register as a mouse press somewhere and interfere with the pedal logic. I will only read the mouse when Input.touchCount is zero. That keeps the editor and desktop clicks working and leaves touch devices to the touch loop. The mouse hit-tests also compare Input.mousePosition straight against AcceleratorRect and TransmissionRect. Those rects are probably in GUI coordinates with y measured from the top, while mousePosition measures from the bottom. So I will flip y with Screen.height minus mousePosition.y in both places.

TransmissionY is computed from Screen.width minus 750, which is the wrong axis. On a wide landscape screen it pushes the button down past the bottom edge. Anchoring it to Screen.height minus 190 keeps it a fixed distance from the bottom. With TransmissionHeight at 150, the button's bottom edge sits 40 pixels above the screen edge whatever the aspect ratio.

CarUserControl has the same wheel-return early return and the same pedal touch logic. It needs the matching finger-ownership fields and the same removal of the return, so both controllers behave alike. Its transmission sound should also play only on the Ended phase, alongside the gear switch, rather than on every frame of the touch.

Tests should pin down several things:
- A finger that presses the accelerator, moves away and lifts leaves AcceleratorPressed false.
- A mouse click while a finger is down does not disturb a pedal held by another touch.
- With no touches, a mouse click at the accelerator's on-screen position presses it, which exercises the y flip.
- At 1920 by 1080, the drawn Transmission rect ends at or above Screen.height.
- For the car controller, a pedal touch on the frame the wheel reaches zero still takes effect.